Binary readbacks from the 816x laser, such as the logged wavelength points that MLL_GetPoints returns, decode correctly only if the PC's Windows code page happens to map those bytes back one-to-one. On other locales some bytes come back changed, so the points are wrong. Decoding must return exactly the bytes the instrument sent, whatever the system locale.

Right now the reply string holds one character per received byte. I get its UTF-16 big-endian bytes and then convert them to Encoding.Default. That encoding is the machine's ANSI code page, so the result depends on the PC. Characters that code page cannot represent become substitutes, and characters it represents with more than one byte come out as several bytes. The byte array then differs from what the laser sent, and the empty Catch probably hides any decode failure that follows. The fix is to convert to Latin-1, code page 28591, instead. It maps code points 0 to 255 straight onto bytes 0 to 255, so each character turns back into its original byte on any locale. I'm keeping the one-character-per-byte assumption. I'm also updating the comment so it explains why a single-byte encoding is used.

The LambdaZero imports LZP_Clear and LZP_Add look like leftovers. I want to check that nothing else in the project calls them before I delete them. A test should feed a reply string containing all 256 byte values and check that the decoded array matches byte for byte, under a non-Western system locale as well.